In the seven-day target panel (SevenDayTagertPanel), the code that builds the progress text for each condition type uses a local simply called `str`. Here it holds the colour-tagged goal number that follows the slash in labels like "(current/goal)". The name says nothing about its role, which makes these near-identical branches harder to read and review. Give the local a name that says what it holds, consistently across every branch. Displayed text, colours and the `can` result must not change. This is part of a wider readability pass over UI code.

In the condition-rendering loop of SevenDayTagertPanel, several branches follow the same pattern. The type 101 branch, the 102 and 106 branches, and the final else branch each declare a local string `str`. They fill it with the goal value (`aim.args2[0]` or `aim.args2[1]`) wrapped in an NGUI colour tag: `[00ff00]` when the current value reaches the goal and `[ff0000]` otherwise, closed with `[-]`. They set `can` to match and then assign `textlabel.text` as "(" + current + "/" + str + ")". The current value is `m_lplevel` for 101, `_count` for 102 and 106, and `m_conditions[i].m_args[0]` in the else branch.

Nothing is broken. The problem is only that `str` gives a reader no hint that this is the coloured goal part of the label rather than the whole label. The same pass is renaming generic locals elsewhere: `tip` in YMTalkManager, `canOpen` in WorldMap, `stateText` and `timeDesc` in TitleLimitePanel. I want this file to match that. I'll use `goalText`, because the string is exactly the target number with its colour markup.

I could pull the repeated colouring into a helper that takes current and goal values and returns the label. The four copies really are identical apart from their inputs. But that would change structure, and each branch also sets `can`, so the helper would need an out parameter or a tuple. That goes beyond a naming pass, and it would make review harder when the whole point is zero behaviour change. For now I keep each branch's logic exactly as it is and change only the identifier.

Each declaration sits inside its own branch block, so the four declarations cannot clash with one another. I still need to check that no other local named `goalText` exists in the enclosing method scope. If one did, C# would reject the nested declaration. The comparisons stay as they are: `>=` against `args2[0]` in 101 and else, and against `args2[1]` in 102 and 106. So does the colour tag order and the parentheses and slash in the label text. The 105 branch and the `subType3` branch don't use this local in the region I'm touching, so I leave them alone. I also leave the NGUI colour comment as it is, since it still describes the code accurately.

No other file depends on a method-local name, so nothing outside this method has to change. Verification is mostly compile plus a visual check. If I add a test, it should confirm that for each handled condition type the label text is byte-identical before and after. At a value equal to the goal, the goal number must be green and `can` true. One below the goal, it must be red and `can` false. That equality case matters because the check is `>=`, not `>`.